The web view inset calculation in InfomationUI uses a local named `width1`, which says nothing about what it holds: the panel's width, taken from `m_RectPanel.sizeDelta.x`. The name should say what it holds so the margin math is easy to read and check. The behaviour must stay exactly the same.

The method turns the positions of the min and max markers into pixel insets. It divides each marker's anchored x position by `m_RectPanel.sizeDelta.x` and scales the result by `UniWebViewHelper.screenWidth`. That width lives in a local called `width1`. The name reads like an arbitrary counter, not the panel width. The vertical insets use `standardHeight` with the value 1136, so a descriptive name for the width keeps the two directions parallel. I'll rename it to `panelWidth` and update its three uses in the `left` and `right` expressions.

This is purely a rename. The expressions, the int casts and the top/bottom math stay the same. If the panel width is zero, the division still misbehaves as it does now. That is not part of this task. The local is method-scoped, so nothing outside the method needs to change. A check on the computed insets for a known panel size and marker positions should give identical results before and after.